A few spots in the main menu UI class are hard to read. Some local names mislead: an `em` prefix sits on a class instance, though the file uses it for enum values. Other names say nothing, like `im` for a RectTransform, `uIMyBly`, and `emA`/`emB` in the block-compatibility check. One button's highlight check casts both enum values to int, which its sibling lines don't do. I want these places to follow the file's usual naming and to read plainly. Nothing should change in behaviour: same highlighting, same part list, same drag positioning, same block acceptance rules.

Today the option-highlight method sets three button colours. The View button's check compares `(int)emType` against `(int)EM_OptionType.emOT_View`, while Change and Code compare the enums directly. Both forms give the same result for an enum comparison, so the cast is just noise. It makes the View line look as if it needs special handling when it doesn't. I'll drop the cast so all three lines read the same. The existing comment says QA gets no highlight, and that stays true because QA simply matches none of the three checks.

In the part-selection handler, the result of `objData as CTBLInfo.CPartDetail` is called `emPartDetail`. The file uses `em` for enum values (`emType`, `emPartType`, `emBlockly`) and `p` for object references (`pCurDetail`, `pArea`, `pCurSelected`). So `emPartDetail.emPartType` reads like an enum having a field, which is confusing. Renaming it to `pPartDetail` fits the convention. The null check and the `GetPartsByType` call stay as they are, with only the name changed.

In `SetPosition`, the RectTransform is called `im`, which suggests an Image component. I'll call it `rtTarget` so it pairs with `objTarget`. The logic stays the same. `ScreenPointToWorldPointInRectangle` runs with the pointer position and the press camera, and the target only moves when that returns true, as the comment describes. In the drop handler, `uIMyBly` becomes `pDragBlockly`, which says it is the block being dragged rather than the one already placed. It is still passed to `MultiLogic` the same way.

The most useful rename is in `CheckBlockly`. Its two arguments have the same enum type but play different roles. The first is a bitmask of accepted block types. The second is a single sequential block type used as a shift amount. With `emA`/`emB` it is easy to swap them at a call site, and nothing would catch it because both are `EM_BlocklyType`. Naming them `emAreaMask` and `emBlockType` makes the order clear where it's defined. The one call site I know of already passes `pArea.emBlockly` first and the dragged block's `m_emBlockly` second, which matches. I could have split the mask into its own type or made it an int, but that would touch the enum and every caller. For a naming cleanup, clearer parameter names are enough.

These are all local variables and parameter names, so nothing outside the class depends on them. The only place a caller could depend on a parameter name is a named-argument call to `CheckBlockly`. It's private and probably not called that way, but I'll search the class to be sure. The bitwise expression itself stays as it is. It only makes sense while block types stay small sequential values, which the comment says are 0 to 4. Values like that shift fine within an int.

Since nothing behaves differently, a test should pin down the current results. `CheckBlockly` with mask 0b0110 should accept block types 1 and 2 and reject 0 and 3, as the comment states. The View button should get the blue highlight only when `emType` is View and the cream colour for every other option, including QA. If I can try dragging a block onto a matching drop area and onto a mismatched one, that checks that acceptance and positioning still work.